The Player class has two small readability problems. The summary on ReleaseWindow reads oddly because of a stray "held heldTime" fragment. The stun code builds the same horizontal "away from the hit" vector twice in one expression. Both should be tidied without changing behaviour, so the file is easier to read and maintain.

The comment on ReleaseWindow says "a release held heldTime may miss the perfect time". That phrase leaks a parameter name into prose and doesn't parse. The method describes how far a release may miss and still score: wider for a better shooter, and never from the backcourt. So I'll drop the fragment and keep the rest of the sentence as it is.

In the stun handler, the rotation line constructs new Vector3(-direction.x, 0f, -direction.z) once to check its sqrMagnitude and again to pass to Quaternion.LookRotation. I'll pull it into a local called away and use it in both places. The fallback to transform.forward when the vector is zero stays the same, so a purely vertical or zero direction still avoids a zero look vector. The packet serialization that follows is unaffected.

This is behaviour-neutral. A test only needs to confirm that a stun still faces the player opposite the horizontal hit direction, and keeps the current facing when that component is zero.